Several gameplay behaviours are wrong. The door slides toward its stop from the first frame, even though it should stay shut until its trigger opens it. The mission briefing appears in full at once instead of being typed out. After the gate breaks, each further qualifying hit breaks it again. While the wolf is close, it keeps re-entering its attack or hit step every frame. Each time the player leaves, it starts another wander loop alongside the old one. The score board's fly-in speed depends on the first frame's timing. Each behaviour should happen once, at the right moment, and at any frame rate.

The test class covers these behaviours, so I am tightening its expectations to match the corrected scripts. Right now DoorOpen's Update runs Vector3.MoveTowards toward its target every frame and ignores open. That is why the current door test expects the door at x = 1 after one second with no trigger. Once Update moves the door only while open is set, that test flips. After one second without a trigger the door should still be at the origin. After the "triggerfordoor" sensor touches it and a further second passes, it should be at x = 1. I am renaming the test to say what it now checks.

MissionTextTyping appends one character per loop pass and does not yield inside the loop, so the whole string lands at once. With a yield after each character, the briefing test can no longer assert "two" straight after Briefing(). The assertion moves after Run(4.75f), which leaves enough frames to type the text. The demo script also needs to report both the text after one frame and the text after enough frames for the whole first story line.

BreakGate decrements count from two and breaks on count < 0, so every qualifying hit after the third repeats the break. Breaking only when count equals -1 makes it a one-time event. In the gate test, after the gate is already broken, I send one more OnCollisionEnter from the player. I assert that body.force is still (500, 0, 0), which probably means the push was applied only once. I still need to check what else the break branch does on a repeat.

AnimalController2 calls Move whenever the distance is within agent.stoppingDistance, so it re-enters every frame while the player stays close. Checking the "attack" and "hit" animator bools first lets only one pass run until the flag clears. Separately, the branch that resumes wandering calls StartCoroutine("MoveRandomly") without stopping any running copy, so loops pile up. Stopping it by name first is simpler than tracking a flag. For the wolf test, the agent needs a real stopping distance of 12. position1 and position2 need a target, probably because Move uses them. The test should assert exactly one AttackFalse or HitFalse routine while attacking. It should also assert exactly one MoveRandomly after the player briefly comes to z = 10 and leaves again.

DisableScoreBoard computes step once in Start from the first frame's deltaTime. Recomputing it inside the move branch each frame makes the fly-in speed follow the actual frame time. The outdated comment in Start goes away.